Buttons that CBox builds on the ribbon from the function tree do not run their function reliably when clicked. Each button stores a CBox_COMMANDX macro. The click path hands that whole macro text on as if it were a function path, and the generated buttons are not tied to CBox's own click handling at all. Clicking a generated ribbon button should run the tree function it stands for.

When the ribbon is built, each new button gets a CommandParameter of the form CBox_COMMANDX "Ribbon/Walls/Door"; (the FullPath with backslashes turned into slashes) and nothing else. No CommandHandler is set, so CBox's handler is probably never reached for these buttons. Even where the handler's Execute does run, it passes the full parameter string to CBoxLoad.CBoxCommands.CBox_CommandFromPath. That method wants a path, not a macro with the command name, the quotes and the trailing semicolon. The comment next to the parameter even describes this whole-string hand-off. So there are two faults, and I fix both. I assign a new CBoxRibbonCommandhandler to each generated button. In Execute, I split the parameter on the double quote and pass element 1, the text between the quotes.

I keep the macro text as the parameter rather than storing the bare path, because the string still reads as a valid CAD command. Splitting assumes the parameter contains a quote; a non-empty parameter with no quote would throw an index error. The ribbon builder always adds the quotes. I still need to check that CBox_CommandFromPath accepts forward slashes. A test should click a generated button and confirm that CBox_CommandFromPath receives exactly "Ribbon/Walls/Door".